The Rules code that strips the archive's fixed columns from the column data table still asks for the item code and item name columns by column-type names that no longer match the column type enumeration. It should request the code and name columns, so the rules build again and the right columns are dropped.

Right now the code takes `content.ColumnData` as a `DataTable` and removes its first column. It then removes the archive's code, name and sort-code columns. To find each one it calls `GetColumnByType` with a `BGEnum.ColumnType` member and uses that column's `ColumnName`. The code and name lookups use `ItemCode` and `ItemName`. Those members no longer line up with the enumeration the Rules assembly builds against. Elsewhere the same lookup is already being moved to `ColumnType.Code`, so `Code` and `Name` are the members to use.

I rename only the enum members here. I leave the structure alone. `SortCode` stays, and so do the first-column removal and the calls that follow. Every `Remove` by name throws if the column is missing, so the right type has to map to a real column. Other Rules files also switch enum references, for example `RegulateTypeEnum` to `RegulateType`, and those probably need checking as well. A test should pin down that the code and name columns are gone from the column data.